The launcher tests build the path of the missing update feed, a "no-feed" directory under the temp folder, separately in several places: the default in the process-start helper, the up-to-date/offline loop, the leftover ".old" cleanup check, and the broken-package scenario. Each copy repeats the same path expression. If the name or location ever changes, one missed copy would quietly point a test at a different directory and weaken the offline checks. The offline feed location should be written down once so every test that simulates "no feed available" uses exactly the same path.

Right now the test class has computed properties for Root, Installed and LogFile, all derived from Temp. The path of the absent feed does not get one. Instead, Path.Combine(Temp, "no-feed") is typed out inline: as the fallback when FeedDir is null in the helper that starts the launcher process and sets EMBERTIDE_FEED, in the array iterated by LaunchStartsGameWithoutUpdateWhenUpToDateOrOffline, in the follow-up launch that checks the ".old" file gets removed, and in the final call on Built that expects exit code 1. Nothing is wrong yet, but it is the same literal four times, and the tests rely on all of them naming a directory that never exists.

The obvious fix that matches the file's own style is another expression-bodied property, NoFeed, next to LogFile, returning Path.Combine(Temp, "no-feed"). I prefer it over a static constant for just the folder name, because callers would still each combine it with Temp. A property stays consistent with Root, Installed and LogFile and yields a ready full path. I don't create the directory. Its absence is the point, since it stands in for offline.

Every inline occurrence then becomes NoFeed, including the `FeedDir ?? ...` default. The result is the same string, so behaviour, exit codes and log assertions do not change. No new test is needed. The existing ones keep pinning that an offline launch starts the game without "wymagana aktualizacja", that the ".old" copy is cleaned up, and that a build without a game still exits with 1 when no feed is reachable.